The grievance list cell template uses placeholder names that say nothing about their purpose. The bordered stack is called stl1, and the attachment image is registered and styled under "aaaa". Rename them so the code and the registered identifier describe what they are. This makes the template easier to read and maintain, with no change in behaviour.

The cell template builds an outer StackLayout whose dynamic background, "listBorderColor", shows only through the margin around the white inner stack. That makes it visually a border, yet the variable is named stl1. It is then placed as the grid's only child. At the end, the attachment image is registered in the namescope as "aaaa", and that same string becomes its StyleId when StyleId is still null. Both names are opaque. The companion page code is getting the same treatment, with li_g, rs, objread and jsonObj1 becoming descriptive names, so this file should match.

The variable rename is local: I update its declaration, the SetDynamicResource call and the grid child. The registered name "attachmentImage" is a different matter. It is a string key, so anything that looks it up by name, such as FindByName, a binding reference or a style/test selector on "aaaa", would silently stop resolving. Before changing it I still need to search the project for "aaaa". A test should confirm that the cell resolves "attachmentImage" through its namescope and that the StyleId is set only when it was null.